The XML handling still goes through a home-grown `hi2txt.org.w3c.dom` layer, with its own `Document` type, on top of System.Xml. Game descriptions should load and be handled as plain `XmlDocument`, so that the extra layer can go away and callers work with one standard DOM.

Right now the loaders in the XML factory, both the file and the string overloads of `getDocument`, build a `Document` from the `hi2txt.org.w3c.dom` namespace and call `Load` on it. `getDocumentFromGameDescription` passes that type on. This entry point then stores the result in a `Document` and hands it to `XMLFactory.getChildByTagName`, which already works with `XmlNode`. So the custom type is a thin layer that mostly forwards to System.Xml. I'd rather switch the signatures and locals to `XmlDocument` than keep the wrapper alive with conversions. Along the way the unused `doc` locals in the loaders become a plain `return null`.

Each file that imports `hi2txt.org.w3c.dom` has to drop the using, along with the `Document` alias in the file-structure model. Helpers such as `XmlNodeExtensions.getNodeName` should become `Name`, as in `loadDescription`, and other callers of the extensions still need a look. In this file only the `hi2txt.org.w3c.dom` using and the `doc` declaration change, and the null-root check and its "no description found" message stay the same. A test should load a known game description and check that the root lookup still finds `XMLTags.root`, and that a missing description still gives that error.